When the local user or player data isn't ready yet, several item-state packet handlers leave a "user info not generated." breadcrumb but keep going. They then dereference the missing user and crash. These handlers should stop cleanly in that case, so an early or out-of-order packet no longer brings the client down.

Three handlers in this namespace use the same guard. It checks that Logic.Static.Entity, Entity.User and the nested player objects are non-null. When one is null it calls Swift.Infra.Trace.Breadcrumb("user info not generated.") and then falls through. Right after that, the code reads Logic.Static.Entity.User into a local, or compares charNo with Logic.Static.Entity.User.Property.Player.CharNo. So the guard only records the breadcrumb before the null dereference it was meant to prevent. A comment in the first handler even admits the check does not return.

The smallest fix is a return right after each breadcrumb, keeping the breadcrumb for diagnostics. In the first handler the return comes after sview.suitView.Deserialize(reader), so the packet's bytes up to that point are still consumed. I should probably check whether anything after the guard reads more from reader that an early exit would leave unread. I'll also reword that comment to match. A test should feed each handler a packet while Entity.User is null and confirm it returns without throwing. With a populated user, the charNo branches should behave as before.